Cancelling a web upload does not reliably stop it. If the upload is running, closing its file makes the transfer fail, but the failure is handled like a network error. The server is re-probed and the upload resumes, or it is reported as completed even though the file was never fully sent. Cancelling a queued upload can also upset the worker that drains the queue. A cancel should remove the upload cleanly, and the next queued upload should start.

Today, cancelling a running `UserWebUpload` just closes `_fs` so the copy fails. The response callback only calls `StartNext()` when the POST comes back `HttpStatusCode.OK`. Any other status, or an exception from `EndGetResponse`, goes to `StartHead()`, which re-probes the server and resumes from what it holds. A cancelled upload therefore starts itself again. Separately, the copy-finished handler calls `Complete()` no matter how far the copy got, so a stream closed early still marks the upload completed.

I'll record the cancel in a volatile `_cancelled` flag, set just before closing `_fs`. In the response callback, a cancel routes to `StartNext()` on both the status path and the catch path, so the queue head is dropped and the worker moves on rather than retrying. In the copy-finished handler I only call `Complete()` when `_range` is non-null and `_ib` has reached `_range.End`. That makes completion depend on actual progress rather than on the copy ending. It also covers any other early close, not just a cancel.

For a waiting upload, the queue is rebuilt by assigning a brand-new `Queue` to `_webUploadQueue`. Anything holding or locking the old instance would then see a stale object; the worker is probably one of them, which is worth checking. Clearing and re-enqueuing the remaining items keeps the same instance.

Tests should check three things. Cancelling mid-transfer must never trigger a HEAD re-probe. The cancelled upload must not report completion, and the next queued upload must start. Cancelling a queued item must leave the other items in their original order.